The timer and baud-rate calculators read numbers typed into text boxes using the computer's regional settings. On a system whose decimal separator is a comma, typing a value the usual way with a dot, such as an external clock of 32.768 kHz or a time of 0.5 ms, can be read as a different number or rejected. The calculated register values are then wrong. The dot should always be the decimal separator, whatever the system locale, so the same input gives the same result on every machine. Text that is not a valid number should still count as 0.

In this TIMER1_V0 form, every numeric read goes through the plain double.TryParse overload. That covers the time input that enables Calculate, the external-clock box checked before the warning, the recheck when the external-clock checkbox changes, the handler that sets or clears the oscillator bit, and the read that sets the external oscillator from kHz. That overload uses the current culture. The comments in the form assume a dot is the decimal point: "32.768 becomes 32768 Hz" after the kHz scaling, and a lone dot or several dots give 0. Under a culture where the dot is a group separator, "32.768" can probably parse as 32768 kHz. The oscillator then ends up a thousand times too high, and the button and warning logic sees numbers the user never meant.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each call and keep the TryParse-with-0-fallback pattern. All the existing checks are built on that pattern: `_TIME == 0` disables the button, `_exteernalClk == 0` raises the warning, and `_input == 0` turns the oscillator off. I won't switch the thread culture for the whole app, because that would also change how numbers are displayed elsewhere. Float leaves out AllowThousands, so "1,000" or "1,5" now fail and become 0 instead of being read as a grouped number. Surrounding whitespace and exponents like "1e3" are still accepted. Text that is empty, a lone dot or has several dots still fails and gives 0, so the comments stay true. The file needs System.Globalization imported if it doesn't already have it.

The same plain TryParse appears in the TIMER1_V1 and TIMER3_V0 forms, in the baud-rate handlers of the USART and EUSART forms, and in the oscillator-frequency check. All of them get the same treatment so no form behaves differently. A test should run under a comma-decimal culture such as de-DE. It should check three things: "32.768" in the external-clock box gives an external oscillator of 32768 Hz, "0.5" in the time box enables Calculate, and ".", "1.2.3" and "1,5" all leave the value at 0.